These tests are longer than they need to be. The `Index` helper builds an `ItemsIndex` in several imperative steps. The check that setting `UseCustomSorting` to its current value raises no change compares against a copied counter, so the test never states the expected count. Tighten both so the intent reads directly.

Right now `Index` creates an `ItemsIndex`, loops over `types` calling `AddTypeIndex`, and only then assigns `SubItemIndexes`. I can set `SubItemIndexes` in an object initializer and pass `AddTypeIndex` as a method group to `Array.ForEach`. That only works if `AddTypeIndex` takes a single int and returns void, which the existing loop suggests. Setting `SubItemIndexes` before the type indexes are added should not matter, but the setter probably needs a quick look to confirm it does not depend on them.

In the sorting test, `total` snapshots `changes` just before `UseCustomSorting = true` is set again, after a `raises` call has already made it true. It then asserts the count is unchanged. Copying the counter hides how many notifications have actually fired. Asserting the literal 8 keeps the no-op check and also pins the total raised by the preceding `raises` calls. That value has to be re-verified if any of those calls change.